The project no longer builds because DetalleSurtidoXml is declared as a full class in two separate files in the same namespace, and both carry a ClaveDelInsumo member. It should compile as one type again and serialize to the same XML as before, so stored and exchanged documents stay readable.

Right now this file declares DetalleSurtidoXml with [Serializable], [XmlRoot("ListaSurtido")], and a ClaveDelInsumo property backed by claveinsumo. Another file declares a class with the same name in Compras.Domain.XML, also [Serializable], with its own _claveDelInsumo field. Two non-partial declarations of one type cannot coexist. I'll mark both as partial so they merge into a single class. That alone is not enough. Serializable would then be applied twice to the same type, and ClaveDelInsumo would be defined twice. So I drop the attribute here and leave it on the other declaration, and I drop this file's property and field in favour of the other file's _claveDelInsumo. Probably the other file's property still carries the same name, but I need to check that. XmlRoot stays here, and Costo, the currency and Marca members also stay here.

The other file's comment warns that changing names can break data already stored. So the XML element and attribute names must not drift. A test should serialize a populated instance with XmlSerializer, check that the root is ListaSurtido and that ClaveDelInsumo appears exactly once, then deserialize it back and compare the values. I also need to check that the other file doesn't define Costo or Marca a second time.